The game-manager and player scripts are full of explicit casts that do nothing, such as casting a player number that is already the right type before comparing it. This makes the logic harder to read. I want that noise cleared away with gameplay behaving exactly as it does now.

In GameManagerScript, two places compare a player number with the kick info's master player. One is the keeper check that calls SelectNearBallPlayer and moves to the JUDGE phase. The other is the loop over mControlPlayers that records mLastBallKeepPlayerNo. Both wrap mKickInfo.masterPlNo in an (int) cast. The field is probably already an int, so the cast changes nothing. I still need to check its declaration, because a float field would mean dropping the cast changes comparison semantics. If it is an enum, the comparison against GetPlayerNo() will not compile without the cast, and the build will catch that.

This belongs to a wider sweep that also removes redundant (Collider) and (double) casts in PlayerScript. I am not changing any field types or return types, only dropping casts the compiler already implies. A test should confirm two things. When masterPlNo matches the keeper's number, the flow still goes to JUDGE. The loop should still pick the first matching index and stop there.